The Wordsmith screen hardcodes 6 as the size of its per-character buff lists and its saved word-progress array. It also uses 6 as the bound of the info-panel portrait loop. If the character roster or the number of word types grows past six, these spots index out of range or silently drop data. Sizes should follow the game's real character and word counts, with no repeated literal.

Right now the start-up code in Wordsmith builds `wordsmithEffects` as an array of 6 `List<WordsmithBuff>` and initializes 6 slots. `SaveProgress` allocates `int[6]` and then writes `currentWords[i].progress` for every index of `currentWords`. The info-panel code loops 6 times over `infoPanelImages` and `currentCharacters`. The comments on the effects lists and the save array already warn that these break past six. The catch is that the same 6 means two different things: a character count in the effects lists and the portrait loop, and a word-type count in the save array. So I'll size the first two from `GameStatsManager.NUMBER_OF_CHARACTERS` and the save array from `GameStatsManager.WORDNUMBER`, rather than folding everything into one constant. The same cleanup is happening for the tile size in Witch, so this matches how shared values are being centralized.

Some edge cases still need a look. If `currentWords.Length` exceeds `WORDNUMBER`, the save loop still overflows. The portrait loop also assumes `infoPanelImages` and `currentCharacters` have at least `NUMBER_OF_CHARACTERS` entries, so the scene setup needs checking. The loop over `allEffects` indexing into `wordsmithEffects` should stay in bounds too. A test should pin down that the saved array length equals `WORDNUMBER` and that `wordsmithEffects` has exactly `NUMBER_OF_CHARACTERS` lists.